Several names in the SLM Commute view models are misleading or misspelled, and that makes the code harder to read. In the server view model, the list in UpdateLicenseTreeOnBuckets is called as if it only collects licenses to remove, but it holds every matching license node and they are updated either way. The dummy bucket also spells out a fully qualified namespace where a shorter form works. Names should describe what the code does, and nothing should behave differently.

In UpdateLicenseTreeOnBuckets I query BucketCollection for license nodes that match the given LicenseViewModel on server machine name, bucket name and license name. The results go into avalLicenses, and a second query puts matches under products into productLics. Both are copied into licensesToRemove so that each query is evaluated once before the nodes change. The loop then branches on the available flag, so "remove" describes only one of the two cases, and "aval" reads like "available" even though this query has nothing to do with availability. I'm renaming them to bucketLicenses and matchingLicenses. The dummyBucket initializer can use Model.Bucket, the same way the constructor parameter already uses Model.Server, because the file is in BelneLia.SLM.SLMCommute.ViewModel.

This is meant as a pure rename. The list is still materialized before the loop, which matters if the loop body changes the collections the queries enumerate. I'm leaving productLics alone so the edit stays small. The same cleanup is being done in other files: typos like vaildRegex, cryptic names like lice, lv1 and getV, and the region title. No new behaviour needs a test. The existing tests should pass unchanged, and a build would confirm that every reference was renamed and that Model.Bucket resolves to the same type.